When an XML chunk such as DXML comes before the data chunk in a WAV file, rewriting the XML truncates the file at that chunk and the audio is lost. Updating XML metadata should never destroy audio or other non-XML chunks, wherever the XML sits.

The reader walks the chunks and records `_xmlStart` as the position of the first XML chunk, defaulting to the file length when there is none. `WriteXML` then calls `SetLength(_xmlStart)` and appends the new XML. The comment admits the flaw: an XML chunk that precedes other chunks takes them with it. For a layout of fmt, DXML and data, the data chunk is cut away. I don't want to move or rebuild the non-XML chunks. Instead, `_xmlStart` should only mark the run of XML chunks that ends the file. So each non-XML chunk (data, fmt and any unknown chunk through a new `default` case) resets `_xmlStart` to the stream length. The XML cases keep setting it to their position, probably only for the first chunk of a run.

An earlier XML chunk is now left in place, so the file can hold two DXML chunks afterwards. I expect the later one to win on reading, but that needs checking. The test should write fmt, DXML and then 600 bytes of data, rewrite DXML, and confirm on reread that both the new DXML and all of the audio are there. The comments in the reader and the writer need updating to match.